The player items data and the default missions data ("player_items" and "Misiones_Datos") have been revised. The game still expects the old fingerprints for them, so the updated content probably gets rejected or fails to load. Both should load again with the new content.

In God, itemCollection comes from ItemCollection.loadFromResources("player_items", ...) with a fixed hash string. loadDefaultMissions keeps another fixed string in hashStoredValue next to the "Misiones_Datos" text it reads through GameStates.GetTextFile. Both values probably describe the data files as they were before. Once the item and mission data change, the stored values no longer match the content. That probably makes loading fail or fall back for items and for default missions. The fix is to replace both stored strings with values computed from the new data files.

I am keeping the loading flow as it is and changing only the expected values. The constants have to match the exact bytes of the shipped resources, so the data files and these strings must be committed together. I still need to check for other places, such as other loaders or tests, that hold the same fingerprints. A test should load both resources and confirm that items and default missions come back populated with the new content.